Three things misbehave in the main window. Restoring a saved game brings back the error count but not the elapsed time. Replaying a listed step records the cursor's position as the last point instead of the step's own point, so the drawing can drift. The help label relies on a compiled help file that does not open everywhere. Help should appear inside the program.

When the saved state is loaded, the code restores the cursor and last point and sets eredmPanel.Hibak from the "hiba" attribute, but it leaves eredmPanel.Ido alone. A restored game therefore restarts its clock. I read the "ido" attribute the same way. I still need to check that the save side writes "ido", because int.Parse on a missing attribute would fail. In the replay of a list item, the Lepes added to rajzPanel1.lepesek carries lepes.x and lepes.y, yet utolso_x and utolso_y come from cursor_x and cursor_y. Those can differ from the step's point, so the step's own coordinates are the correct last point.

For help, lblSugo_Click calls Help.ShowHelp with vvHelp.chm, which depends on the platform's CHM viewer. I replace it with a modal help window that shows a page shipped beside the executable. I open it with ShowDialog and then dispose it. Tests should check that the label opens that window, that OK closes it, that the page ships next to the program, and that a restored state brings back both hiba and ido.